In the cache helper, the code that builds a thumbnail's file name splits the original name into a variable called `ssss`, a name that says nothing about what it holds. The same pattern appears twice. I want a name that shows it is the parts of the file name, so readers can follow the "-min" naming. Behaviour must not change.

Two places in HelperCache build the thumbnail name. One is GuardarTextureenCacheConMiniatura, which saves a texture and its thumbnail. The other is the read-side branch guarded by `miniatura`. Both split NombreFicheroSinPath on "." into `ssss`, then join the first element, "-min.", and the last element. The name `ssss` hides that these are the pieces of the file name. I'm renaming it to `partesNombre` in both spots. The wording stays Spanish to match the surrounding identifiers.

I'm not pulling the shared logic into a helper, and I'm not touching how the split works. Names with several dots still lose their middle parts, and that behaviour stays exactly as it is. This is meant to be a pure rename. The same kind of cleanup is happening elsewhere, for example `il` becomes `longitud` in Vector4fExtensions. A test should check that a name like "foto.jpg" still maps to "foto-min.jpg" on both the save path and the read path.